On Linux under Mono, choosing "Yes" when asked whether to view the Excel file just created does nothing. Process.Start with a document path opens no program there. The same happens across the application wherever a created or chosen file, or a link, should open. Files and links should open in the desktop's default program on Linux as well as on Windows.

In this form, both Excel exports end by asking whether to view the created file. If the answer is yes, they call System.Diagnostics.Process.Start with mFicheroCsv or mNomFitxer. On Windows that shell-executes the path and the associated program opens it. Under Mono the shell execute never runs the desktop's opener, so nothing opens. The main menu form already works around this for URLs with a private zObrirUrl that hands the URL to xdg-open on Unix. I don't copy that sub into every form. I lift it into the shared module as a public ObrirAmbElSistema and call it from this form and all the other places that start a path or link.

Paths often contain spaces, so on Unix the argument has to be wrapped in quotes before it goes to xdg-open; the old zObrirUrl did not quote. Windows keeps the plain Process.Start(path). mExcelCami is still set after the call, as it is now. A test should check that on Unix a path with spaces reaches xdg-open as a single argument, and that Windows behaves as before.